Message classes in com.elvitix.mo.message cache their serialized size on the first call to SerializedSize(). Any field set after that call is left out of the size, so the encoded message can be wrong. The size should always match the current field values.

Right now SerializedSize() reads memoizedSerializedSize, and once that value is no longer -1 it is probably returned unchanged. SetRetCode and SetErrorMsg only set the has-flag and the backing field. If anything asks for the size, for example to write a length prefix, and a field is set after that, the stale size is still reported. The doc comment even says that later fields are not counted.

I want to keep the caching and have each setter clear memoizedSerializedSize back to -1, so the next call recomputes. The other choice, dropping the cache and recomputing every time, changes more code and costs more. The same bug is in every generated message class, so each setter and list adder, such as AddIds, gets the same reset, and the doc comments are updated. There is one edge case I still need to check: if a nested message like RewardHero is changed after it has been attached, the parent's cached size will still be stale. A test should call SerializedSize(), then SetErrorMsg with a non-empty string, and assert that the size grows and matches the actual encoded length.